The version dialog breaks when the mouse reports a one-digit firmware version, such as 0x05. It should show "Firmware version: 0.5", matching what the main window shows as "F/W 0.5". Users with such firmware should see their version instead of a failure.

Today the update dialog turns DeviceInfo._HID.Ver into a hex string. It special-cases "0" as "0.0" and otherwise joins strFW[0], a dot and strFW[1]. For 0x12 that gives 1.2. For 0x05 the string is just "5", so reading strFW[1] indexes past the end and throws. The dialog is meant to follow MainForm.SetLangage, so I'll add a length-one branch that yields "0." plus the digit. I prefer that to padding the string, because it keeps the existing "0" case and the two-digit path exactly as they are, and the comment can say so. I'll update that comment to state the 0x5 case. I should also check that SetLangage really shows 0.5 for this value.

For the test, I'll extend the existing version scenario. After the 1.2 checks, it feeds a HID_STATE report carrying 0x05. It then pumps until labFWVer reads "F/W 0.5", reopens the dialog through myVer_MouseUp, and asserts the label reads "Firmware version: 0.5".